The sprite marker control in the level-loading UI creates GDI+ drawing surfaces every time it renders a sprite label, both the text-only labels and the ones that draw the sprite image, and it never releases them. When a level with many sprites is loaded or redrawn repeatedly, these native handles pile up until the garbage collector happens to run. That can exhaust GDI resources or make the editor sluggish. The rendering output should look the same, but each draw should release its native resources promptly.

Right now each render path builds a Bitmap, gets a Graphics from it through Graphics.FromImage, and draws the border, the `#{SpNo}` label and, in the text-only branches, the `Param` and `SpType` hex values. It then hands the bitmap to `Image`. The Graphics objects (`g`, `g2`, `GraphicFixer`) are never disposed. The ImageAttributes used for the recoloured sprite draw is never disposed either. They wrap native GDI+ handles, so they only get freed at finalization, and an editor that reloads or moves many sprites leaks them.

The fix is to dispose each Graphics once its last draw call is done and before the bitmap is assigned to `Image`. I also dispose `imgAttributes` right after the DrawImage call that uses it. `GraphicFixer` gets disposed after both the attributes branch and the plain branch, so it is released whichever way it drew. A `using` block would be tidier and safer if an exception is thrown mid-draw, but explicit Dispose calls keep the change small and leave the existing structure alone. I'm not touching the bitmaps themselves, because `Image` still owns them. Disposing the previous `Image` on reassignment is a separate concern and needs its own look. `spriteImg` may be shared or cached elsewhere, so I'm leaving it alone.

A test should confirm the rendered bitmaps are unchanged in each branch. It should also confirm that rendering many markers in a loop doesn't grow the process GDI handle count.